The HopIn and JumpUp game tests each carry a private copy of the same two setup routines. One starts a random run whose first drawn game is the one under test. The other opens that game's stage from stage select. The menu tests have a third variant of the stage routine. The copies differ only in the game name and the index they write, and they have already drifted: only the run routine checks that the right scene loaded. I want one shared way for any game test to get into a run or a stage, with both paths confirming the scene, so that future game tests don't copy it again.

In HopInTests, EnterRun launches the game and clicks BtnPlay. It waits a second, writes 0 to the game-tip stage index preference through Game.SAVE_GAMETIPSTAGEINDEX, clicks BtnGo and asserts the scene is "HopIn". EnterStage marks "IsOpenedStage_HopIn" as opened, launches, and clicks BtnStageSelect and Stage_HopIn. It never checks where it landed. JumpUpTests has the same pair with index 1 and "JumpUp". MenuTests has OpenStage(string), which does the stage part without launching. Every test in the HopIn file calls one of these two.

The only real differences are the game name and the index. So I'll put EnterRun(string game) and EnterStage(string game) as protected methods on GameTest, next to Launch and Do. Both game classes then call EnterRun("HopIn") or EnterRun("JumpUp"), and the private copies go away. In the HopIn file that is purely mechanical: the helpers disappear, and each call site gains the "HopIn" argument. Cross and the other local helpers stay where they are.

I considered a per-class override, such as an abstract game name or index property, instead of a string argument. But MenuTests needs to enter HopIn stages from a class that isn't tied to one game, so an argument fits better. The index is picked inside the helper: "HopIn" maps to 0 and everything else to 1. That is fine for the two games that exist. A third game, or a misspelled name, would fall through to 1, but the scene assertion at the end of EnterRun would fail loudly rather than silently run the wrong game. For the same reason I'm adding the scene assertion to EnterStage too. The old stage helpers didn't check the scene, and a missing or locked stage button would only show up later as a confusing failure.

In the shared helper I'm reaching the index key through MainMenuGameManager.SAVE_GAMETIPSTAGEINDEX rather than Game's. I still need to confirm that this is the same preference key the old helpers wrote through Game. If it isn't, the drawn game would change and every EnterRun would fail its scene assertion.

MenuTests needs care. Its stage-mode loss test did Launch followed by OpenStage("HopIn"), so it maps directly onto EnterStage("HopIn"). It then sets the stage best after entering, which still works because the stage has already loaded. Another test calls OpenStage("JumpUp") in the middle, after it has already been poking at Game.BestScore on the menu. Calling EnterStage there would relaunch and reset that state, so I'll inline the two lines: set the opened flag, then click through. After that OpenStage has no callers and can go. StartRun in MenuTests stays as it is, because it deliberately doesn't pin the drawn game.

For verification, the existing HopIn and JumpUp suites are the test. Each should pass unchanged apart from the argument. The strengthened stage helper should now pin the scene for StageModeShowsTheScoreAndTheStageBestWithoutLast and the JumpUp stage tests. It is worth running the MenuTests stage-mode loss test and the best-score test explicitly, since their setup changed shape the most.